The tests for two pieces of the graphics library are too loose. The DualEnergy test only checks that the output differs from a flat input. It would still pass if the high-energy picture had no effect on the result, which is exactly the wrong behaviour for a dual-energy filter. The IRgBy colour space has no test at all. I want tests showing that a different high-energy image changes the DualEnergy output. I also want pure red to give the expected log-based opponent values (I, Rg, By) in IRgBy.

The existing DualEnergy test passes the same bitmap as both the low and the high picture, then checks that the pixel at (1,1) is no longer the fill colour. That only proves the filter does something. It does not prove the second argument is ever read. I still need to check whether Process really combines the two pictures. The test should catch it if it does not. My test uses a 50-grey picture for low and, for high, first a clone of that picture, then a 100-grey picture. The two results at (1,1) must differ. Process may write into the low bitmap, so I fill low again before the second call instead of reusing it. Cloning for the first high picture also keeps the two arguments as separate objects.

For IRgBy, pure red gives a clean set of numbers if the channels are taken as log(c+1). R = 255 gives log 256, and G = B = 0 give log 1 = 0. I should then be the mean of the three logs, log 256 / 3. Rg should be the log of R minus the log of G, which is log 256. By should be the log of B minus the mean of the logs of R and G, which is −log 256 / 2. I compare all three values as one array, so any single wrong component fails the test.

The arrays are compared by exact floating-point equality. The expected values are written with the same operations the colour space probably uses, so they should match exactly. If the constructor orders its arithmetic differently, this needs a tolerance instead. I'll check the IRgBy formulas before relying on exact equality.